The WinPath class is hard to read. Its backing field is named _IsNetworkDrive but sits behind the IsNetworkPath property. The string-to-WinPath conversion uses locals such as resultWithParse and resultLocalDrive, whose names don't say what they hold. Quote characters are stripped in a roundabout way that takes a second look to follow. Please tidy up these names and expressions so the parsing code reads clearly. Parsing behaviour must stay exactly the same, because other code relies on it.

Today the explicit operator from string to WinPath does several things. It trims double quotes using a char array built by indexing into a verbatim string literal. It handles the \\?\ prefix. It turns a UNC\ prefix into a \\ path and sets resultLocalDrive to false. It normalises slashes, then builds a lowercased WinPath whose IsNetworkPath is the negation of that flag. On any exception it logs through DeveloperLog and returns null. The field _IsNetworkDrive doesn't match its property, so I rename it to _IsNetworkPath. The locals become result and isLocalDrive, which read naturally at the point where IsNetworkPath = !isLocalDrive is set.

For the trim I switch to Trim('"'). That uses the params char overload and strips the same single character from both ends, so the output is identical. The cleaner alternative of removing the separate local flag isn't worth the risk, because the UNC branch sets it mid-parse. I leave the control flow alone. The same Trim idiom appears where a matched process group is cast to WinPath, with Convert.ToChar, so I update that too. A few nearby cosmetic leftovers also go: a stray double semicolon, double spacing, and an unused ruleName local in the firewall code. Tests should pin down behaviour. A quoted path, a \\?\UNC\ path flagged as network, and a local path not flagged should all produce the same lowercased strings as before. Null input should still yield null via the catch.